Several small player-behaviour bugs need fixing together. When you switch skins from one with more walk frames to one with fewer, the reversed "backward" animation keeps leftover frames from the earlier skin and plays them. A skin's jump speed is never applied, so every character jumps at whatever value was already there. The jump only fires on the right mouse button, so a left click or a touch does nothing. And the short tip number can disappear early, because a hide scheduled by an earlier touch clears a newer number. The AI character has the same animation and tip problems.

Right now the skin-loading code reallocates `anima_backward` only when it is null or shorter than `anima_forward`. The fill loop then writes just `anima_forward.Length` entries. So after moving to a skin with fewer walk frames, the tail of the old array still holds the previous skin's sprites, and they get cycled. The fix is to reallocate whenever the length differs, not just when it is too short. I could instead clear the tail or keep a separate count. But the animation code probably iterates over the array's own length, so an exact-sized array is the simplest invariant. I'll apply the same condition in both load paths here, and to `anima_backWard` in the AI class.

The skin setup copies `info.WalkSpeed` into `walkSpeed` but never sets `jumpSpeed`. That means `JumpBtnPressClick` uses a stale or default value. I'll assign `jumpSpeed = info.jumpSpeed` next to the walk speed. Separately, `JumpBtnPressClick` checks `Input.GetMouseButtonDown(1)`, which is the right button. Button 0 is what a left click produces and what touches usually emulate, so I'll switch to 0. The `isGroud` guard and the velocity assignment stay as they are.

For the tips, every touch calls `Invoke("HideTips", 0.5f)` without cancelling the previous one. An older timer can fire and blank a number that was just shown. Calling `CancelInvoke("HideTips")` first means only the newest hide survives. The AI's tip code needs the same change.

Tests should check that after selecting a skin, `Player.share.jumpSpeed` matches the skin's jump value. They should also check that a left-button press on the ground sets the rigidbody's velocity to (`walkSpeed`, `jumpSpeed`) on x and y. Ideally a test would also cover the backward array length after a skin change and the tip staying visible after two quick touches.